In review mode, the current page and its child-element count are read from the editor's page manager. They describe the page being edited, or nothing, not the page being reviewed. Both should describe the page actually shown during review. Anything that acts on "the current page" there depends on this.

Today `CurrentPageGameObject` and `CurrentPageChildernCount` both go through `SingletonNotMono<LPageManage>.Instance.current_pageObject`. `LPageManage` is the editor's bookkeeping: the pages built so far, the one being edited, and hiding rather than destroying pages. Editor commands such as `AddImageCommand` and `SetMangyLayerCommand` rely on that current page. So this class, which works with the page on screen during review, is tied to whatever the editor last made current. That is the wrong page, or null, when reviewing.

I'll point both getters at `LReviewPageManage` and change the property type to `LReviewPageGameObject`. `LReviewPageManage` needs a `current_pageObject` field, and `LReviewPageGameObject` needs `GetChildernCount`. Callers of `CurrentPageGameObject` that expect an `LPageGameObject` still need a look, since the type changes. The child-count getter dereferences `current_pageObject` directly, so a review session with no page loaded would throw. A test should open different pages in the editor and in review, and check that the count follows the reviewed page.